Every error dialog in the network session code (failed session search, create and join, missing privileges, no matches found) is built in a local variable called confirmQuitMessageBox. That name comes from a quit-confirmation prompt and says nothing about these boxes, which only report a failure and are dismissed through FailedMessageBox. Anyone reading or changing the error handling is misled about what the dialog does. The variable should be named for what it is, a failure notice, in every handler. Behaviour, message text and logging must stay exactly as they are.

Each catch block in the session search, create and join paths does the same thing. It builds a MessageBoxScreen with an error string, wires both Accepted and Cancelled to FailedMessageBox, adds the screen through ScreenManager.AddScreen, and in most cases writes a line to the console. The handlers for NetworkException, GamerPrivilegeException, NetworkSessionJoinException and the general Exception all follow this pattern. So do the filtered catch for GamerPrivilegeException or NetworkException, and the "No matches were found." branch. All of them call the local confirmQuitMessageBox.

That name is the whole problem. It reads like a "do you really want to quit?" prompt, probably copied from a menu screen, but none of these boxes asks anything. They report a failure, and both buttons go to the same handler. Someone scanning the code could easily think there is quit logic here or that Accepted and Cancelled mean different things. I want every occurrence to say failedMessageBox. That matches the handler name FailedMessageBox and the "there was a problem…" comments above most blocks.

I considered pulling the repeated five lines into a helper that takes the message string, since the duplication is obvious. It would be a bigger change, though. Some blocks sit inside nested try blocks in the join path, and the console messages differ from block to block. I also want this step to carry no behavioural risk and be easy to review. So I'm keeping it to a pure rename inside each block. A helper can come later as its own step.

Scoping makes the rename safe. Each declaration lives inside its own catch or else block, so giving them all the same name causes no conflict, just as the old shared name caused none. The nested case needs care. The inner catches in the join path sit inside an outer try whose filtered catch also declares the variable, but those are sibling scopes, not enclosing ones, so C# allows the same name in both. I also need to make sure I don't collide with the method name FailedMessageBox. Because the variable starts with a lowercase letter it is a distinct identifier, and the `new EventHandler<EventArgs>(FailedMessageBox)` references still resolve to the method.

Nothing else should change. The message strings stay byte for byte, including the ones that append ge.Message, ex.Message or ne.JoinError.ToString(). The Console.WriteLine texts stay as they are, and so do the catch orders and the exception filter. I'll search the file afterwards to make sure no confirmQuitMessageBox is left over in these handlers. It might be worth checking whether other screens in the project share the same copy-paste naming, but I'm not touching them here.

For verification, the build should pass with no new warnings about hidden or unused locals. A behavioural check would force the session APIs to throw NetworkException and GamerPrivilegeException, and return an empty result set. It should confirm that a MessageBoxScreen with the same text as before is added to ScreenManager, and that accepting or cancelling it calls FailedMessageBox. Those expectations don't change with the rename, which is the point.